When the editor opens a project that has no book yet, the new book has no chapters at all. That leaves the chapter editor in an odd state: there is nothing to add a section to, and page creation has no chapter to work in. A new book should always start with one chapter, so that the author can add sections or pages right away and the book is never without a chapter. The saved project should then load back exactly as it was saved, and a test should cover this for a fresh project.

In BookEditor, when BookData.instance is null, the code creates a new BookData whose id is BookControl.projectName and then goes on to look for the texts file. Nothing else is added, so a brand-new project's book has an empty chapter list. Other parts of the editor probably assume at least one chapter exists; creating a section, for example, needs a chapter to belong to. The fix I want is small: right after building the empty book, call BookData.CreateNewChapterData so the book starts with one chapter. I'll add a comment saying a book has at least one chapter and that the editor never deletes it, since that invariant is what makes this enough. Doing it at creation time keeps the rule in one place and avoids patching each toolbar action to cope with an empty book. It also only applies to new books: an existing project whose book is loaded from disk is left as it is.

The existing test SavedProjectLoadsAgainAsItWasSaved runs on the copied project from the constructor, which already has chapters, so it never reaches the null branch. I'll turn it into a test that starts on a fresh, empty project. To do that, the test has to point the editor at a new folder, so the project field can no longer be readonly. The test sets project to a path under folder named "New" and then restarts the editor. The teardown-and-start sequence (killing every BookInteractionElement, clearing BookMediaFile.allMediaFiles, resetting StandInPlayer and calling StartEditor) is needed twice now. I'll pull it into a RestartEditor helper and call it before and after saving.

After the first restart, the test should assert that BookData.instance.id equals the new project path and that there is exactly one chapter. This checks that StartEditor actually uses the project field and that the default chapter is there. The steps then change order: the test creates a section before a chapter, which only works if the default chapter exists. Because the new book has fewer pages than the copied project, the page to create on becomes ShowPage(1) rather than 2. That index is probably right, but I should confirm it by running the test.

After saving, the test should check that unsavedChangesMade is false, record the serialized book and the chapter titles, and assert that "Organs" is among them. Then, after the second restart, it should check that the serialized XML, the titles and the "Saved" headline all come back unchanged. Together these show that the default chapter survives a save and reload.